Source comments in the text utilities and elsewhere cite section numbers like "§6" and version tags like "V1.2" or "v1.2.3+". These point to a spec document that readers can't consult, so the references mean nothing to them. The comments should read on their own with no dangling references.

In TextUtil, the doc comment on JoinTexts calls the behaviour the "subword-aware join (§6)". The summary on Ms describes a "monotonic time base (§6)". The "§6" marker points at a numbered section of a design document that isn't part of the codebase, so to a maintainer it is noise. The same pattern shows up in the speaker anchor resolver ("§4.2", "§9", "§4.7"), in the repository's version-tagged banners ("V1.2", "Spec 8"), and in the database migration heading ("v1.2.3+"). I'm dropping only the reference tokens and keeping the descriptive wording, since that wording already explains the intent.

This is comment-only work, so nothing changes behaviour. JoinTexts still adds a space between English parts and packs CJK parts. Ms still returns 0 for NaN or infinity and otherwise rounds. I'm not rewriting the comments more broadly, because the existing phrasing is accurate. No new tests are needed. The existing tests for JoinTexts and Ms should pass unchanged, which confirms nothing else moved.